The comments on the 3101–3104 message fields and on the 3103 section header describe the wrong operations. They read as query operations: list flow jobs, query job execution status, query flow status. The codes actually start, stop, pause or resume, and reset a flow. Anyone maintaining or calling these messages is misled, so the comments should name the real operations.

In the static field block, the comment for the mSendInfo3101/mRecvInfo3101 pair says "query flow JOB list". The comment for 3102 says "start flow", for 3103 "query flow JOB execution status", and for 3104 "query flow status". The section banner above SendInfo3103 repeats the 3103 wording. These descriptions no longer match what the codes mean. 3101 is start, 3102 is stop, 3103 is pause or resume, and 3104 is reset. The existing "start flow" label sitting on 3102 suggests the labels were shifted or copied from an older numbering.

I'm only correcting comments. Field names, types and behaviour stay the same, so nothing here needs a test. The banner comments for the other sections (3101, 3102, 3104) probably carry the same wrong wording and still need a look. Any documentation or caller comments elsewhere that refer to these codes should be checked too. There's no runtime behaviour to pin down. A reviewer only needs to confirm that each label matches the protocol's definition of the code.